The start-up tests do not cover enough. Today they check that a fresh game saves its data on pause and quit, but not that the game loads that data back correctly when it resumes. They also do not check that a rewarded ad reports as available in the test environment. A player coming from an older version of the game should have the old save cleared and turned into loyalty bonuses, and nothing tests that. Without coverage, an upgrade that loses a player's progress could ship unnoticed.

The current start test boots the game and checks a few things. Loading has finished, the tutorial counter is zero and the tutorial audio flag is on. It then runs a few ticks, checks that the last saved tick advances, sets the tacos amount and pauses and quits. Finally it looks at the prefs file for "V2_Tacos\t42". It stops there. It never resumes the app, so the load side of that save goes untested. I want to unpause, run a few ticks, and assert that loading has finished and that m_TacosAmount is 42 again. I'll also assert that Heyzap.HZIncentivizedAd.IsAvailable() is true at start-up, which probably depends on the ad stub behaving correctly in the harness.

For the migration I need a separate test. It seeds the unprefixed keys an older version would have written: CreatedData, PremiumCoin, RestaurantCount, an ingredient slot, and a Tacos amount as a long digit string, presumably because the value doesn't fit an int. Then it calls Start(). The test should pin down several things. The old key is deleted and V2_VERSION is 2. Premium coins carry over one to one into V2_LoyaltyCoins. V2_LoyaltySlotsCoins is 5 for the one unlocked slot. V2_LoyaltyTacosCoins is 1235 for the 12-digit tacos string.

I'm writing those exact expectations from the conversion rules in the migration code, so I'll double-check them there, especially how the tacos value is scaled and rounded. The restaurant count should also count: with two old restaurants, the level-up cost of restaurant index 1 is zero, while index 2 still costs something. That checks both sides of the boundary. Only the test file changes.